The Joint2D blocks use local variable names that say nothing: the cast joint is `joint2DTypedVariable` and the null test is `conditionCheck`. The same pattern in other component blocks has a different opaque name in each file, such as `bTypeObj`, `valueVariable` or `auto_..._1`. This makes the wrappers hard to read and hard to compare with each other. The locals should be renamed so that each one says what it holds, in line with the rest of the library. Behaviour must stay exactly the same: the same outputs, triggers and error messages.

Every `In()` in this file starts the same way. It takes `Joint2DIn.Value`, casts it with `as Joint2D`, and stores the result in `joint2DTypedVariable`. The property blocks then store the null test in `conditionCheck`. When the test fails they write "Joint2D is NULL" to `errorMessage`, fire the "Error" trigger and return. After that comes a second `if(conditionCheck)` that always holds, and inside it the block reads or writes one member: `particleEmitter`, `particleSystem`, `gameObject`, `tag`, `name` or `hideFlags`. The GetComponent-style blocks near the end test `joint2DTypedVariable == null` directly and report "Joint2D Instance is NULL" instead.

Nothing here is broken. The problem is that the names describe the code rather than the value. "TypedVariable" and "conditionCheck" give no hint that one is the joint and the other is a null test. Comments that mention these names inherit the same vagueness. Each file also picked its own scheme, so moving between Collider2D, SliderJoint2D, PhysicsMaterial2D and Joint2D means decoding a new naming style each time.

I will name the cast joint `joint2D`, after the type it holds, and the flag `isNotNull`. These match the names I am using in the sibling files: `sliderJoint2D`, `physicsMaterial2D` and `edgeCollider2D`, with `isNotNull` as the flag. The Collider2D file keeps its existing `isValid` and only gets the instance rename. The code also invites larger cleanups. The always-true `if(isNotNull)` branch could go, the two error message texts could be unified, and the odd tab runs before `this.ActivateTrigger()` could be tidied. I am deliberately doing none of that. Changing the message text would break any graph logic that matches on it, and the comments already warn about this. Reshaping the control flow would turn a pure rename into something a reviewer has to reason about. This change stays mechanical, and those ideas can come later on their own.

The main thing to check is that `joint2D` collides with nothing. C# is case sensitive, so it does not clash with the `Joint2DIn` and `Joint2DOut` fields. I still need to confirm that none of these block classes declares a member named `joint2D` that the local would hide, since each block has its own method scope. The comments that mention the old names have to follow the rename too. One says that code past the early return can dereference the variable without another check. Another says that past the return the flag is always true. If their identifiers are left behind, they will point at names that no longer exist. The error strings, the trigger names, the order of output assignment before `ActivateTrigger()`, and the known throws are all left as they are. Those throws come from unboxing `hideFlagsIn` and `includeInactiveIn`, from casting `typeIn`, and from setting an undefined tag.

The other component wrappers need the same treatment, so the naming ends up uniform across the library. There are more of them than the few I have open, and I should sweep for leftover `bTypeObj`, `valueVariable`, `auto_` and numbered-suffix names so none survive.

A clean compile of the whole project is the first test, because a missed occurrence fails to build. Beyond that, the tests should show that behaviour did not move. A missing or wrong-typed input on a property block should fire "Error" with "Joint2D is NULL". The same input on a GetComponent block should give "Joint2D Instance is NULL". A valid joint should fire the default trigger with the expected output. The Set blocks should put the same instance on `Joint2DOut` after the assignment.